In PlayerDataClass.Copy(), the local variable holding the new record is called temp, which says nothing about its role. It should carry a name that says it is the copy, matching the readability clean-up of vague local and parameter names elsewhere. Behaviour must stay exactly the same.

Copy() builds a new PlayerDataClass and assigns it every field of the current one: networkPlayer, playerName, playerKills, playerDead, skinID, isAlive, spleggerScore, killedBeforeMe and spleggerScoreInGame. Then it returns it. The doc comment promises that changes to the copy leave this record untouched. The only problem is the name temp, which reads as throwaway scratch state when it is really the value the method returns. I am renaming it to copy throughout the method, in line with other renames in the same pass such as hData to hostData and ht to location.

Nothing else changes. The split between declaration and construction stays, and the field order and the set of fields stay too, so no caller needs updating. The name copy doesn't clash with the method name Copy, because C# is case-sensitive. An existing test, if there is one, should still show that every field matches and that changing the copy does not alter the original.